The title-job forge test, like several other hall tests, repeats the same routine: open the inventory, go to the forge, step the engine, then click each item from the grid onto the anvil and the ingredient slots. That copy-paste drifts between tests. The tests should share one way to open a forge with chosen items placed, so forge setup stays consistent.

Right now this test adds four rare "Wizard Hat" items to playerItems in a loop without keeping references. It opens the inventory, calls map.ButtonForge, steps once, and then for each of the anvil and three ingredient slots it finds the grid slot by title "Wizard Hat" and clicks it onto the target. SteamJobTests and HallJobTests repeat nearly the same sequence. I'm moving it into a HallScenes.OpenForge(params Item[]) helper that returns the ForgeScene. Putting it in HallScenes makes more sense than one more local loop, because that is where OpenInventory and Forge already live.

The helper finds grid slots by item reference, not by title. So here I first build the four hats as an array with Enumerable.Range and Select, add them with AddRange, and pass them in. The first item goes to the anvil and the rest go to ingredients in order. More than four items would run past the slots array. An empty call just opens the forge, which HallJobTests relies on. The rest of this test, HammerButton, Step(60) and clicking cards[0], stays the same, and it should still pin that four rare hats forge and produce a selectable card.